The tests and doc comments point readers to partial files of the sale form by bare numbers, such as frmSale.7.cs, frmSale.9.cs and frmSale.39.cs. Those names say nothing about what each file holds, so following a test back to the save code it mirrors is guesswork. The files should be named after what they do, and every reference should match the new names.

This test runs RunSettingsAlters on tSale and tPurchase, then inserts a row into each. The row text copies the strings the sale form builds: an 81-value tSale insert and a 46-value tPurchase insert. Each copy carries a comment naming the form file it mirrors, frmSale.7.cs and frmSale.9.cs. The partial files are being renamed by purpose, so these comments go stale. The 81-value one comes from the bill or challan save and the 46-value one from saving the purchase in another branch. I point them at frmSale.BillOrChallanSave.cs and frmSale.BranchPurchaseSave.cs. The moved helper's summary names GetProductData in frmSale.39.cs, which becomes frmSale.BranchPurchaseProductData.cs.

The fix is to the comments only. The SQL strings and the value counts stay exactly as they are, because they must keep matching what the form builds. Other comments that mention numbered frmSale files probably need the same update. Searching for the pattern frmSale. followed by a digit should find any I would otherwise miss. Nothing here changes what the test checks, so it should pass unchanged. What matters is that each name points at the file that really builds that insert.